The question details page (it logs itself as ADL_IADLQuestionDetailsPage) is hard to read and maintain because of misleading names. The tap handler for the Yes and No answer frames is called imgyes_Clicked, though it is a tap handler, not a click, and it serves both answers, not a Yes image. The layout locals (card, cardno, vstk1, stk1) say nothing about what they hold. I want names that match what each piece does, with behaviour unchanged, and exception logs that report a handler name a reader can recognise.

Right now the page builds its answer area in code. There are two frames, frameyes and frameno. Each gets its own TapGestureRecognizer. One has CommandParameter "YES_ENABLE" and the other "NO_ENABLE", and both recognizers are wired to the same method, imgyes_Clicked. That name points to an image and a Clicked event. In fact it is the Tapped handler for both answer frames, and it tells the two apart by the command parameter. Anyone reading the "No" wiring sees tgrno.Tapped += imgyes_Clicked and reasonably wonders whether it is a copy-paste bug. It isn't one, and a better name should make that plain.

The layout locals have the same problem. The horizontal stacks wrapping contentyes and contentno are called card and cardno. They are not card views, and cardno hides the fact that it pairs with card. The vertical stack holding the yes/no row plus the reason area is vstk1. The outer page stack that becomes Content is stk1. I plan to call them stkYes, stkNo, stkAnswer and stkPage, so each name says what it holds and fits the stk prefix the page already uses for stkreason and stkActivities. The handler becomes AnswerFrame_Tapped. That covers both frames and matches the event it handles. It also shares the _Tapped suffix of the Evnt_..._Tapped handlers used in sibling pages I'm tidying in the same pass.

I considered a different fix: splitting the handler into separate Yes and No methods so each recognizer had its own clearly named target. I'm not doing that. The shared method already branches on CommandParameter, and splitting it would duplicate the busy-flag and error handling for no gain. This work is meant to be a pure rename with no change in control flow. Keeping one handler with an honest name is the smallest change that removes the confusion.

The one spot a rename can't catch on its own is the string literal passed to ProcessExceptionMessage in the handler's catch block. It currently says "imgyes_Clicked". If I leave it, the logs will name a method that no longer exists, so I'll change it to "AnswerFrame_Tapped" at the same time. The catch still sets ViewModel.IsBusy to false before logging, and that stays as it is. I also need to search the project for any other reference to imgyes_Clicked, such as other subscriptions or log filters keyed on that string. That still needs a look. Since the page wires its handlers in code, the compiler should flag any missed C# references, but string matches won't be caught that way. I'm leaving scrollactivities and card_activitiestask alone here, because the change is meant to stay focused on the confusing names.

Other pages in the same folder are getting the same treatment in parallel. In the break-time page, hrb, end, grp, start_time and end_time get descriptive names, and GetToolBarItem becomes UpdateToolBarItem. In the reason page, stkActivities, scrollactivities and card_activitiestask become reason-specific names. In the observation list page, watitaskdone and ticksValueLabel get renamed. None of those touch this page's code, but I'll keep the naming style consistent across them.

Since nothing should behave differently, testing means showing that nothing moved. Tapping the Yes frame should still send "YES_ENABLE" through the handler, and tapping No should still send "NO_ENABLE", with the same results on the view model as before. On WinPhone the page should still insert the "Question Details" title at index 0 of the outer stack, and Content should still be that stack. If the handler throws, the logged method name should now read AnswerFrame_Tapped, and IsBusy should still be reset to false.